Editing a record's primary key and then saving does not work. The UPDATE sets the new `id` but then looks for the row by that same new `id`, so it either matches nothing or overwrites a different record. A user who changes a key, for example a country's id, should see the correct existing row updated. The same should hold for every data row class.

Right now the UPDATE in PaysRow's save path writes `id`=_current.Id into the SET clause and also filters with WHERE `id` = _current.Id. Once the user edits Id, both sides carry the new value. The statement then misses the stored row, or hits another row that already has that id. The cause is that nothing remembers the key the row had in the database. I'll keep a second PaysRecord snapshot, _original. It gets set after loading, after a successful insert, and after a successful update, and the WHERE clause uses _original.Id. The struct is a value copy, so taking _current is cheap. I could reuse _backup instead, but that is an object tied to edit state and is probably reset on cancel. It isn't a reliable record of what the database holds.

The update runs asynchronously. So I capture _current into a local before executing, and assign that to _original in the callback. That way edits made while the call is in flight don't become the baseline. The insert path sets _original only after the generated Id comes back. Every row class with this UPDATE pattern needs the same treatment: Documentation, FieldSecurityProfile, Contrat, Documents, Plainte, Journal, EvenementAcces, and any others. A test should check three things. After loading a row, changing its Id and saving should update the original row. A second save should then target the new Id. Insert followed by an id change should update the inserted row.